In the battle HUD code, a few local names hide their meaning. The game-over handler and the coroutine that waits for pending drops take a bool just called `obj`, although it carries whether the player won. The method that clears the monster coin tips keeps the coin container in a variable named `skip`, which reads like a loop flag. I want these renamed so the win/lose flow and the coin cleanup can be read at a glance. Behaviour must stay exactly the same.

Today `OnGameOver(bool obj)` clears the battle view and stores `obj` into `LocalModel.Instance.IsGameWin`. It then starts `CheckIsDorping(obj)`. That coroutine waits while `isDroping` is true, then a second. It branches on `obj` to dispatch the GameWin plot and, outside mecha levels, passes the same flag to `PlayLover`. The comment above the handler already says the bool means the player won or lost, so `isWin` is the honest name. It also matches the `IsGameWin` field it feeds. I rename the parameter in both methods and every use, including the `PlayLover` argument, so nothing refers to a stale name.

In `ClearCoinTips`, `skip` holds the transform of the "MonsterCoin" child of the parent. The loop runs from 0 to `childCount` with a `continue` at index 0 and destroys the rest. Calling the container `skip` is misleading, because the index being skipped is the real "skip". So I name it `coinTips`. I leave the loop logic alone, including the fact that `Destroy` is deferred, which keeps iterating by index workable. Whether this loop has other problems is outside this rename.

These are purely local renames: parameters and a local variable. Callers that subscribe `OnGameOver` to an event are unaffected by parameter names. Any existing playtest of winning and losing a level, and of clearing coin tips, should behave identically. The only thing to confirm is that the project compiles and that no reflection or string-based lookup depends on these parameter names, which is unlikely.